The refresh observer code is hard to read because its loop variables are misnamed. The `RefreshData` pulled from each observer is called `timeSpans`, even though it sits right next to a real `TimeSpans` collection and an inner `timeSpan` variable. A single action entry is called `actionPairs` in one place and `row` in another, and the logout loop uses `t`. The same names appear in the sibling refresh class that runs on local system time. I want these names to say what each thing is, in both classes, so the reset logic reads clearly. Behaviour must not change.

The class keeps a dictionary of `RefreshData` keyed by string. On logout it iterates the entries and calls `OnHumanLogout` on each value. The periodic check skips entries that are not `Valid`. For each valid entry it walks every element of `TimeSpans.Elements` and every entry in `ActionPairs`. It asks `CentreServerSystemTimeManager.NeedReset` whether a reset is due. That call takes weekday plus time for weekly entries, and time only for daily ones. If a reset is due, it runs the action and stores the current `ServerTime` as `LastRefreshTime`. Two helper methods do similar work. One compares the last reset time, and the other compares today's reset time, against each action's `LastRefreshTime` and the current server time. They return either that timestamp or the seconds remaining until it.

The logic is fine. The names are the problem. The observer's value is bound to `timeSpans`, so `timeSpans.TimeSpans.Elements` reads like a collection of a collection. The inner loop variable is `timeSpan`, one letter away from it. A single item of `ActionPairs` is called `actionPairs`, plural, which suggests a collection where there is one element. The helpers call the same item `row`, and the logout loop uses `t`. Anyone checking whether the weekly and daily conditions use the right `LastRefreshTime` has to decode these names first.

I am renaming only. The observer value becomes `refreshData`, which matches its type and the name the helper methods already use for their `RefreshData`. Each action element becomes `refreshAction` everywhere. The logout loop variable becomes `observer`, since it iterates `_observers`. I considered reshaping the loops or pulling the repeated `ManagerMediator.CentreServerSystemTimeManager` into a local. That would mix a behavioural-looking change into what should be a pure rename, and make the work harder to review. I am leaving conditions, call order and the existing comments exactly as they are.

The main risk in C# is a name collision. If the periodic method already has a parameter or local called `refreshData` or `refreshAction`, the new loop variable will not compile, so I need to check each method's scope. `timeSpan` stays as the inner element name, and that is now unambiguous. The sibling class that uses `ManagerMediator.SystemTimeManager` has the same `t`, `timeSpans`, `actionPairs` and `row` names in the same shapes. I rename it the same way so the two classes stay parallel. Any other copies of this pattern elsewhere in the project probably deserve the same treatment, but I would look before touching them.

Since nothing observable changes, the check is a clean build plus whatever tests already cover refresh. If coverage is thin, a useful test would pin the behaviour the names describe. An action whose `LastRefreshTime` is before a passed daily reset fires once, and its `LastRefreshTime` becomes the current server time. It does not fire again until the next reset. A weekly entry fires only when `NeedReset` agrees on both weekday and time.